Several test classes each carry their own private copy of a helper that pulls out the screen printed after a given command, and one of those copies lacks the optional "after an earlier command" form. Tests should share a single version of it on Phone.

Right now Phone offers LastScreen, which splits the output on the "----" separator and returns the second-to-last screen. It has nothing for reaching a screen partway through a run. At least three test classes each define a private static ScreenAfter. It finds the first "> command" line, optionally searching only from where an earlier command was typed, asserts that the command was found, and returns the text up to the next separator. The deep-link tests' copy has no "after" parameter. These copies can drift apart, and adding new tests means copying the helper yet again.

I'll move the three-argument version onto Phone as a public static method, since that is where LastScreen already lives. The test classes will call Phone.ScreenAfter, and I'll delete their private copies. Phone then needs a `using Xunit` for the Assert. One edge case stays as it is: if the "after" command was never typed, IndexOf returns -1 and is used as the start index, so that case still needs a look.